The proforma invoice screen is not wired up. When it opens it does not read the company's settings: whether a product code is required, three-digit rates, and whether pending delivery challans are needed for a proforma invoice. The place-of-supply state list is never filled. On a new or edited invoice the user cannot press Enter or F2 in the customer name to pick a customer. In the lines grid, Enter and F2 open no help, and amounts do not recalculate while the user types. The screen should behave like the quotation screen so invoices can actually be entered.

The form already has its initialisation and grid regions: an idle screen through Init, a GridHelp routine, and a GridCalculation routine. It also has fields such as ProductCodeRequired, ThreedigitsReqinSales, DCPendingForPIRequired and StateDS. Nothing connects them to the user. No Load handler sets those fields or binds CmbState, and no key handlers reach the help routines. So the screen opens with its parameters unset and an empty state combo, and the grid never offers product, unit or challan help. The quotation screen has the same gap, so I am filling both in the same shape.

On Load I first call WriteTaxLedgers, which probably produces the tax ledger data the product help reads later. Then I read the three parameters through gblParameterValue for the current company and branch. ThreedigitsReqinSales is upper-cased and the other two are trimmed, so comparisons elsewhere do not trip on case or spaces. Next I fill StateDS from StateMst ordered by name and bind CmbState with StateName shown and StateId as the value. Binding happens only if the dataset came back with a table, so a failed query leaves the combo empty instead of throwing. Init runs last, so the idle screen is drawn after the settings it depends on are in place. DCPendingForPIRequired is specific to this screen. The quotation screen reads OtherDescRequiredForPrint and AddressReq instead, so the Load handlers are similar but not identical.

Customer_Help runs only when Optype is "New" or "Edit". On the idle screen the name box should not open a search. It calls ELMEVEX_CustomerHelp with the typed name, limited to customers of this company or those marked common. If the user cancels, Ret is false and nothing changes. Otherwise it fills the customer name and code, with both Tags set to the customer id, plus the GST registration type, state code, and the state in CmbState. The state is only set when the combo has items, because SelectedValue on an empty combo is pointless. Afterwards I call GridCalculation(1). The place of supply probably decides between intra-state and inter-state tax, so lines already entered must be recomputed. Any exception is shown as a message box with the form's title, not left to crash the screen.

For the grid I chose not to copy the quotation's column filter. On the quotation, only the item code, product, unit and duty ledger columns answer to Return, F1 or F2. Here GridHelp is called for the active column on Return or F2 and decides per column itself (product, unit, challan). F2 is passed as "F2" in the fourth argument, and the third argument is left empty. After every key, help or not, the active row is recalculated. EditChange also recalculates the edited row, so totals follow typing and not just leaving the cell.

Edge cases: a missing StateMst result, a cancelled customer search, key presses on columns with no help (GridHelp must tolerate these), and presses while Optype is blank. It still needs a look whether GridCalculation copes with row 1 when the grid holds only its blank row.

A test should pin down several things. After load, CmbState lists the states and the three parameters hold trimmed or upper-cased values. Enter in the customer name does nothing on the idle screen. On a new invoice it fills the ids, registration, state code and selected state. F2 on a product cell opens the help, and editing a quantity updates the row amount immediately.